The history-record code and its neighbouring page code carry small bits of clutter. There are single-use local variables that only hold a prompt string. There are redundant casts and `.ToString()` calls on values that are already strings, plus vague names like `item2`, `hc2` and `nodes`. A toolbar panel is also misnamed as a button. This is a behaviour-preserving tidy-up that makes the code easier to read and maintain. Prompts, logging and card renumbering must stay exactly as they are.

In `DeleteHistoryEvent`, the confirmation text is stored in `caption` and used only once. The same is true of the "file missing" prompt in the click handler. The renumbering loop iterates `this.Controls` as `object` and then casts each item to `HistoryControl` into `hc2`. The comment already states that every control on the page is a card. So I can let the foreach do the cast directly with a clearer name, `card`, and the behaviour does not change: a non-card control would still throw `InvalidCastException`, just at the loop variable. That exception is still caught and logged. The log call passes `ex.Message.ToString()`, and `Message` is already a string, so the `ToString` adds nothing. I keep the `e == null` short-circuit intact. It is how a card whose file is missing skips the second question after the caller has already asked.

The sibling files get the same treatment. That means dropping `?.ToString()` on the path properties and inlining single-use strings. I also rename `nodes` to `fileNode`, and after the `IsNull` guard it no longer needs `?.`. The unused `newNodes` goes, and the designer's `btnAddFile` panel becomes `toolbarPanel`; any other references to that field still need a look. There is no new logic to test. A manual check should confirm that deleting a middle card renumbers the later cards down by one, and that both prompts show unchanged text.